The chapter unlock countdown in the main menu keeps its state in fields with throwaway names. `tmpSpan` holds the time left before a chapter unlocks. `tmpTextHolder` holds the chapter button's timer label while the buy-for-hearts panel borrows the countdown. Both read like scratch variables, which makes the open/close handoff of the label hard to follow and easy to break. Please give them names that say what they hold, with no change in behaviour. Related code that uses the same kind of placeholder names should be renamed the same way.

The countdown loop in the menu script runs while `refresh` is true. On each pass it subtracts `System.DateTime.Now` from `unlockTime`, stores the result in `tmpSpan`, and writes the hours, minutes and seconds into `timerDisplayToUpdate` in "00:00:00" form. When the buy panel opens, the script saves the current target label in `tmpTextHolder` and points `timerDisplayToUpdate` at `buyChapterTimerDisplay`. `CloseChapterUnlockMenu` puts the saved label back. That handoff is the fragile part, and the name `tmpTextHolder` hides that the field must survive the whole time the panel is open. It is not short-lived.

I'll rename `tmpSpan` to `remainingTime` and `tmpTextHolder` to `chapterTimerDisplay`, and update the comment that mentions the field. I'm keeping this to renames only. I won't restructure the swap, for example by giving the coroutine a parameter or making the panel read the shared span, because this pass is about readability, not behaviour. Both fields are private, so other files probably don't touch them. A project-wide search will confirm that before I commit.

Known quirks stay as they are. Days are still dropped from the display. If the panel closes without having opened, null is assigned back. I won't paper over either here. In the other files I'll do the same clean-up: `tempNum` becomes `nextChapterID`, `bglevel` becomes `chapterPrefab`, `chapID` becomes `fileName`, `changeScene` becomes `smsScenes`, and `firstTab` becomes `firstNewline`. That last one searches for "\n", so the old name was simply wrong. There is no new behaviour to test. The check is that everything compiles, and that opening and closing the buy panel still hands the countdown back to the chapter button's label.